WifiGraph log files do not survive a change of device locale. A scan saved on a device whose culture uses a decimal comma writes AtimWindow and BeaconPeriod as values like "102,4". The same file then fails to load, or loads with the wrong times, on a device that uses a decimal point. The reverse case breaks in the same way. Logs should be written and read identically whatever the device's regional settings, so that files can move between devices and users. Writing a scan under a culture such as de-DE should give exactly the same text as writing it under the default culture.

In the BSS data entry, the XmlReader path reads AtimWindow and BeaconPeriod with a plain float.Parse. WriteXml formats TotalMilliseconds with ToString("F1"). Neither call names a culture, so both use the current thread culture. A device set to German writes "102,4", and a device set to English either rejects that text or reads it wrongly. DsConfig and the other integer fields in this class are already written with CultureInfo.InvariantCulture. That makes the two millisecond fields the odd ones out.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and to both ToString("F1") calls. I keep the conversion through ticks, and the comment above it still holds: FromMilliseconds would round 102.4 ms down to 102. I also keep the one-decimal "F1" format so the written values look the same. An alternative would be to fix the thread culture around serialization, but that reaches into global state. Naming the culture at each call makes the file format explicit and matches the integer fields. There is a compatibility edge: logs already saved with a decimal comma will load with the wrong times under the invariant culture. That seems acceptable, because they were never portable in the first place. The FH parameter set's DwellTime has the same fault and needs the same invariant-culture treatment on both its write and its read. The GPS time element should also get a round-trip-safe format, so that the whole log is culture-neutral.

A test should write a scan, switch Thread.CurrentThread.CurrentCulture to de-DE, and assert that the written text is identical. It should then read the file back without error and restore the original culture in a finally block, so that later tests do not run under the wrong culture.